Rooms found through peer-to-peer discovery are matched only by their host, and nothing tells a room how recently it was active. The room list needs to identify rooms by their name. Each room's activity time should follow the last time its network answered, and stay current every frame whether or not AutoRefresh is on. Stale rooms must still expire as they do now.

Today the update loop only prunes. It drops any room whose LastRefreshTime is more than RoomExpiracySec old, and nothing else runs per frame for rooms. When a discovery reply arrives, I wrap it in a P2PRoom and look for entries with the same Host. Every match, since there is no break, gets the new room and DateTime.UtcNow as its refresh time. A miss is logged and added. So the underlying room never learns when it was last heard from, and identity hangs on LobbyHost. I want each P2PRoom to expose the room's Name, which for a discovered room is its host. Matching then goes by Name, and the stored time comes from the freshly built wrapper rather than a second clock read. That is probably the moment the wrapper was constructed, and I need to confirm the P2PRoom constructor sets it.

For the per-frame part, I am giving P2PRoom an UpdateCore that copies lastRefreshTime into the room's LastActivityTime. I call it on every room before the expiry sweep, so it runs regardless of AutoRefresh. I also want to read the reply's attributes through the new count, key and value accessors on the room. As I have it, that walk keeps nothing. It also indexes the room's top-level children by a count summed from "name" and "placement", which can exceed the number of children, so that still needs a look. A test should check three things: a repeated reply with the same name updates the existing entry rather than adding one, LastActivityTime tracks the last answer, and rooms past RoomExpiracySec are still removed.